The button's pulse animation never finishes. The coroutine is stuck in its loop forever, so a pulse never completes and the animation never starts a fresh cycle. It should end each pulse once the color has faded back to idle, then pulse again after the pause, so the highlight repeats as intended.

Inside the loop, accumulatedTime grows by Time.deltaTime each frame. transitionTime follows a sine of that time and drives Color.Lerp from playerIdleColor to white. The exit test asks for transitionTime > 0.1f together with accumulatedTime <= 0.05f. Early on the sine is roughly equal to the elapsed time, so the value can't exceed 0.1 while the time is still at or below 0.05. The condition is never true, and transitioning never becomes false. The operands are simply swapped.

The fix is to test elapsed time against the 0.1 floor and the sine against the 0.05 threshold. The time guard stops the loop from quitting on the first frame, when the sine is still near zero. The loop then runs until the sine has risen, peaked and fallen back to 0.05, at about 3.1 s. A large frame step can't skip past the exit: past that point the sine turns negative, which still satisfies "at or below 0.05", and Lerp clamps there to the idle color. I'll rewrite the comment to describe the real exit timing and the roughly 1.5 s pause before the next pulse. I should confirm that pause against the code after the loop. A test should check that the loop ends near 3.1 s with the color back at idle, and that the next pulse begins after the pause.